Two checks on motor step-sequencer start events compare the same value against MC_OFF twice, joined by Or. The second comparison adds nothing and makes readers wonder whether another trigger type was meant. Clean up these conditions so the intent is clear, without changing behaviour.

In ZoneAssignmentToMold, and again in the later validation loop that sets foundStartTrigger, the code tests whether _ss_start_event(iStep, iMotor).PendingUserValue equals StepSequencer.MoveTriggerType.MC_OFF. It makes that same test twice and joins the two with Or. Both operands are identical, so the condition is just the single MC_OFF check. The only real effect is a second evaluation of the same property, which probably has no side effects.

One option is to guess that the second operand was meant to name some other trigger. The comment next to the first check mentions "start of cycle force close or end of mold open (or aux cycle)". I won't act on that guess, because it would change which steps count as assigned to the mold or as a valid start trigger. Instead I'm reducing both conditions to the single MC_OFF comparison, which keeps behaviour exactly the same. A test should show that ZoneAssignmentToMold returns True only for an enabled motor whose step starts on MC_OFF, and that foundStartTrigger is set only for that trigger.